The ribbon code that handles the active-style dropdown is full of redundant casts. The dropdown is repeatedly cast to ADXRibbonCustomDropDown, and its items to ADXRibbonCustomControl, just to read Items, SelectedItemId, Enabled and Tag2. This clutters the handlers and hides what the code does. Those members should be used directly with no change in behaviour, so the ribbon logic is easier to read and maintain.

Right now the selection handler, GetSelectedStyleId and SetRibbonActiveStyleEnabled each cast ribbonActiveStyle (or the activeStyle parameter, typed ADXRibbonDropDown) to ADXRibbonCustomDropDown before touching Items, SelectedItemId or Enabled. Inside the loop the ADXRibbonItem whose Id matches SelectedItemId is cast to ADXRibbonCustomControl to reach Tag2. These casts are noise if ADXRibbonDropDown and ADXRibbonItem already expose those members, probably through inheritance from the custom base types. I plan to drop the casts and the redundant this. qualifier and access the members directly. The logic stays the same: match item.Id against SelectedItemId, read Tag2 as StyleListItem, and fall back to StyleId.Empty.

Before removing anything I need to confirm that each member resolves to the same declaration on the declared types, especially Tag2 and Enabled. If a derived type hides a base member with new, dropping a cast would silently change which member is read or written, and the code would still compile. The other files in this change may adjust how these types are declared, so that needs a look too. A test should pin down three things: GetSelectedStyleId returns the matching StyleListItem's StyleId, a non-StyleListItem Tag2 yields StyleId.Empty, and toggling enabled still reaches the dropdown.